Several places in this code that drive the main window call it through `mainForm`. That does not match the member that actually holds the main window here. These places include raising the window on a login error, pushing login-state and error scripts to the page, refreshing accounts after login by ID, removing sessions, and showing, hiding or flashing chats. As a result they do not reach the real form. Every one of these calls should go to the main form the class already holds, and each path's visible behaviour should stay exactly as it is.

The code has two jobs. It watches account login results and it keeps the chat list on the page in step. When an account's result is non-empty, it raises the window at most once per failing account, and only if the window is hidden or minimized. It tracks this with `item.M_IsErrorShown`. It also keeps a global `isLoginErrorShown` flag. That flag gates one `ShowWindow`; a script carrying `loginItems.Count == resultCount ? 1 : 0` and the error text is sent too, but on one of the two error paths it goes out on every pass rather than behind the flag. When no account reports an error, the flag clears and a reset script is sent. For login by ID with `loginById` 1 and 3, it sends two scripts in a row. Further down, it removes stale sessions, then pauses `Thread.Sleep(500)` so the page can catch up. After that it pushes show or hide scripts per chat and calls `FlashNotice` for chats that have timed out while visiting.

Every one of those touches goes through `mainForm`. The member this class uses for the main form is `t3bHeYFp26`. I find the name unclear, but it is the reference that is really set, so the calls should go there. As things stand, every `mainForm.Visible`, `mainForm.WindowState`, `mainForm.ShowWindow`, `mainForm.ExecuteScript` and `mainForm.FlashNotice` here points at the wrong identifier. Other files are moving their page calls from a `browser` object to `mainForm.ExecuteJavascript`. That suggests the name `mainForm` is being settled elsewhere, which is probably why this class needs to stop relying on it.

One option is to rename the declared member to `mainForm`. Another is to add a `mainForm` property that forwards to it. I prefer neither. Renaming the declaration probably ripples into whatever assigns it, and I would need to check that first. A forwarding alias would leave two names for one object in the same class. Pointing each call at the existing member is the narrowest fix, and it leaves the member's setup alone.

The risk is a missed spot. The references sit inside nested loops, inside the `Where(...).FirstOrDefault()` chat check, and in both branches of the visiting-timeout block. The `FlashNotice(swtItem)` call and the `ExecuteScript` right after it are easy to overlook. I have to catch the condition `!mainForm.Visible || mainForm.WindowState == FormWindowState.Minimized` in full, not just the call under it. Nothing else may move. That covers the order of the two `loginById` scripts, the second argument passed to some `ExecuteScript` calls, the 500 ms pause and the `GetString` indices. The flag logic must stay as it is: `M_IsErrorShown` set before `ShowWindow`, and `isLoginErrorShown` reset only in the no-error branch. I also need to check the rest of the file for `mainForm` uses outside these blocks.

I should also confirm that `t3bHeYFp26` exposes `ShowWindow`, `ExecuteScript` (with and without the second argument), `FlashNotice`, `Visible` and `WindowState`. The main form class is growing these helpers in its own file, so that probably holds, but the build will confirm it.

For testing, the first check is that the project compiles with no `mainForm` left in this class. Behaviourally, with a failing account and the window minimized, the window should come up exactly once. It should stay down on repeated polls, and come up again after that account's result turns empty and then fails again. An all-accounts-failing case should send the script with 1, and a partial failure should send it with 0. When errors clear, the reset script should go out. A session removal should produce the removal script before any per-chat scripts. A visiting chat past its timeout should flash once, because `IsNoticed` is set.